When the in-game HUD is destroyed while a game is running, it stays subscribed to the rewarded-video-loaded ad event and to its bus events. If a video loads later, the destroyed HUD still reacts and offers it. A destroyed HUD should react to nothing afterwards.

The InGameMenu pairs its score and animation subscriptions with OnDestroy, and pairs its bus subscriptions with the appear and disappear hooks. The ad listener for AdEvent.REWARDED_LOADED, added in Start, is not removed in OnDestroy. The bus events (TUTORIAL, PIECE_COUNT, the power-up events and the others) are only dropped on disappear. A menu destroyed while still shown therefore keeps live callbacks. When a rewarded video loads later, the destroyed HUD's handler probably still runs and offers the video. I will remove the ad listener in OnDestroy and also unsubscribe every bus event there. I could instead force a disappear before destruction, but that would run transitions on a dying object. Unsubscribing a handler that is not registered should be harmless, but I still need to check that SimpleBus tolerates it. I will also update the Start comment.

The test I have in mind works like this. A returning player reaches the game while there is no fill. The HUD is destroyed, and fill is then restored. The test checks that "[ads] rewarded video loaded" is still printed, and that no "rewarded_video" analytics event is recorded, meaning the destroyed HUD offered nothing.